Each reconnect starts another data-processing thread, and that thread can keep the app from exiting. The receive parser also misreads frames that follow a parameter-initialisation block or a resync skip. I want one processing thread, clean shutdown, and correct frame parsing.

After a successful connect the code always creates and starts a new `threadDeal`. Reconnecting therefore leaves several threads consuming the same data. Because none is marked as background, they can also keep the process alive after the form closes. I will start the thread only when `threadDeal` is null or no longer alive, and mark it `IsBackground`. I could instead stop the old thread on disconnect, but a liveness guard is the smaller change and probably enough.

In the parse loop, the branch that recognises the initialisation block queues `ReInit_Para`, but it never advances `offset` past that block. It also never recomputes `dataSize`, so later iterations probably read inside it. The resync branch moves `offset` by one byte but sets `dataSize = (size - 1) / 5`. That ignores both the current index and the total already skipped. In both branches I will set `dataSize = i + 1 + (size - offset) / 5`, and after the init block I will first add 123 to `offset`. This keeps the loop count tied to what actually remains from `offset`, in frames of 5 bytes, counting from the current iteration.

Tests should cover these cases:
- an init block followed by normal frames
- repeated resync skips
- several reconnects, checking that only one processing thread exists afterwards.